The play check for a gem-cost card gets the gem count wrong when the board holds more than one card that provides the same gem colour. Each such card is deducted against a single cost gem, and the deduction is repeated many times over. With two green-gem cards and one plain gem on the board, a card with a Green cost is refused even though one green source pays the cost and the rest should still count. Each gem in the cost should be paid once, by any one matching card.

Right now the loop over `inf.GemsCost` sits inside the outer loop that bumps `amount` by one. So the whole cost deduction runs again every time that outer loop iterates. Inside it, each cost gem walks `BoardManager.Instance.PlayerSlotsCopy` and decrements `amount` for every card carrying the matching `GainGemGreen`, `GainGemOrange` or `GainGemBlue` ability. Both effects multiply the subtraction. One Green cost is charged once per green-gem card on the board, and then again for each outer iteration. A board with more gem cards can therefore score lower than one with fewer, which is backwards.

I want one pass over the cost after counting is finished, so I'll move that loop out to follow the outer loop. In each colour case I'll break out of the slot scan at the first card that matches, so each cost gem removes at most one from `amount`. The existing structure already points to this: the only thing that differs between the colour cases is the ability checked. I'll keep the per-colour switch rather than reshaping it, so the change stays small. Colours with no matching card on the board subtract nothing, same as today. Two Green cost entries still each take one deduction, so a repeated colour is charged per entry. That seems right to me, but it is worth watching.

The test should keep the existing case: one green-gem card plus a plain gem still fails. It should add a fresh battle with two green-gem cards and one plain gem, where `CanPlay` now returns true. That pins down that a single cost gem is paid once, not once per matching card.